In the red packet send handler, the local that holds the parsed packet count is named just `num`. Next to `money` and `type`, a reader can't tell what it counts. Rename it to something descriptive so the handler reads clearly. Sending behaviour must not change.

OnSendClick parses inputMoney into a uint `money` and inputNum into a byte `num`. If either parse fails or either value is zero, it returns early. Otherwise it picks the type from toggleGuild and calls RedPacketControl.request2 with the type, money, count and inputWords. The only problem is the name `num`: it hides that the value is the number of packets the money is split into. I'm renaming it to `packetNum` to match the other readability renames I'm making in the Power, Mount and RedTower modules.

This is a pure local rename. The out argument, the zero check and the request2 argument all have to change together, and nothing outside the method refers to it. The byte type, the TryParse guards and the zero checks stay exactly as they are, so a value that doesn't fit in a byte is still rejected silently. A test should confirm that invalid or zero input still sends nothing and that valid input reaches request2 with the same arguments as before.